The Shelf code carries local names that get in the way of reading it. In the muse-config lookup, the default install folder sits in a variable called `fixed_`, which tells the reader nothing and has a trailing underscore. The prompt payload builder names its working state just `b`, and that single letter shows up all through the shrinking loop. I want these locals to say what they hold: the default home folder and the payload state. The outcome should be code that reads plainly while behaving exactly as it does today.

The config lookup gathers two candidate folders. One comes from the `UCHINOKO_HOME` environment variable. The other is a folder under LocalApplicationData named "UchinokoMuseWindows-NativeFx48AstraR5". It drops blank entries, appends "config.json", and takes the first path that exists as the dialog's starting directory. The second candidate is stored in `fixed_`, a name that only dodges the keyword and says nothing about its purpose. It is really the default home folder, so `defaultHome` matches its role next to `env`. Nothing else uses it, so the rename stays inside the method.

`PromptPayload` builds a `PayloadState` and names it `b`, then calls `Payload(ref b)` from several places. It adds each original prompt in turn and checks `MuseMailbox.FitsReply` against "opened". On the first prompt that doesn't fit, it sets `shortened` and removes that prompt. It then tries prefixes starting at `Math.Min(prompt.Length,1200)` and halving each round. Whenever the last char of a prefix is a high surrogate, it steps back one. When the length hits zero the prompt is dropped, and the loop always stops after that first prompt. Naming the local `state` fits the type it holds, and `prompts` stays an alias for `state.prompts`. The comment after the loop points out that Payload reads the current list, and that still holds because the same object is passed by ref.

I am only renaming. I could also tidy the loop or the lookup expressions, but that would make it harder to tell at a glance that behaviour is unchanged, so I leave them alone. The `ref` parameter on `Payload` and the shape of the anonymous object stay exactly as they are.

Other parts of the same partial class, and PromptCollection, need matching work so the naming is consistent across the project:
- `Payload`'s own parameter becomes `state`.
- The folder helpers `Create`, `Exists` and `Select` change their `b` parameter to `folder`.
- `is_png` becomes `isPng`.
- `binding` in the recycle path becomes `saved`.
- `SaveShortcuts`, which actually adds filter controls, is renamed to `FilterControls`. Its call sites probably need updating and I still need to check them.

While I'm in there, I'll drop a needless nullable annotation on `records`. I'll also replace the odd `string.Equals(indexFolder, null, OrdinalIgnoreCase)` with a plain `!= null` test, which gives the same answer.

Since nothing is meant to change at runtime, the existing tests should pass untouched. Any test around `PromptPayload` or the config lookup should still confirm these cases:
- A prompt that is too large gets cut to a prefix no longer than 1200 chars, and the `truncated` flag is set.
- A surrogate pair is never split.
- Prompts after the cut prompt are left out.
- The config lookup still looks in the environment folder before the default folder.